The undo/redo test for the demo CAD project covers only one path: it inserts a product instance and then undoes and redoes that insert. Erasing is not covered. An instance disappears from the repository when its drawing reports that the host erased it, and undo and redo need to work on that erase as well. The demo project has no erase command of its own, so this path relies on the drawing's erase event reaching the erase handler. I want the test to check that an erased instance comes back after undo and is gone again after redo.

Today the undo test inserts one product instance into a view's product using the "ELDEZA_ADD_PRODUCT_INSTANCE" command at a point answered through the input manager. It asserts there is one nested instance, invokes "Eldeza_UNDO" on the "ELDEZA_COMMON" group and waits for the count to reach zero, then invokes "Eldeza_REDO" and waits for it to return to one. That proves the command bus undoes and redoes an insert. It says nothing about an erase, which is the other way an instance leaves the repository and probably the one users meet more often when they delete drawn entities in the host.

The demo project holds no erase command, so I can't drive the erase by typing a command. In production the erase arrives as an event: the product instance representation publishes an erase event when the host erases its entity. An erase event collector then forwards it through the command bus to the erase handler. The most faithful way to reproduce that in a test is to publish the same event myself. I'll do that through an IConcurrentEventPublisher created by the container Factory for the project, publishing under typeof(EraseEventArgs) with an EraseProductInstanceEventArgs carrying the inserted instance's id. I'll check that this constructor and the publisher's Publish signature accept exactly these arguments. I'd rather not call the erase handler directly, because that would skip the collector and the bus, and those are the pieces that make the erase undoable. Simulating the host's entity erase would be closer still, but that depends on how the test host represents drawn entities, and the event is the boundary the chain actually listens on.

To publish the event I need the instance's id, not just a count. So instead of asserting the count is one, I open a ReadConnection on the repository, assert TryGetProduct finds parameters.ProductId, and take the id with Assert.Single over NestedInstances. That keeps the "exactly one after insert" check and captures the id in the same step. The read connection is scoped in a using block so it is released before the erase handler needs to write.

The order of the steps changes as well. First the erase, waiting for the count to reach zero. Then undo, waiting for one. Then redo, waiting for zero again. Because the event path is asynchronous, every step waits with WaitFor instead of asserting immediately. One edge case matters: undo must reverse the erase, not the insert. If the erase never reached the undo stack, undo would remove the insert and the count would stay at zero, so the wait for one would time out. The sequence therefore distinguishes the two cases. The test name and the class summary need rewording to describe the erase path and the fact that the demo has no erase command. The empty-selection prompt test stays as it is.

No production code needs to change. I only add imports for the erasing events namespace and the event broker.